Every caller of `Motor.Conexao.Select` gets back a plain `object` and has to cast it to `DataTable` before using it. That means two lines and a throwaway variable at each call site. A wrong return type would also only show up as a cast failure at runtime. The query helper should hand back a `DataTable` directly, so callers can use the result straight away and the compiler checks the type. This should hold across the user, login-log, document, stock, finance and SAF-T code, and nothing else about what the queries return should change.

Today each call in this file is built the same way. The query runs through `Motor.Conexao.Select`, the result lands in an `object` (`obj`, `obb`, `obje` and so on), and the next line casts it to `DataTable`. Only then is `Rows.Count` checked. The username-uniqueness check and the profile-in-use check repeat this, and so do the `LogUsuario` lookups. The only reason for the cast is that `Select` is typed as `object`. The call sites already assume a table every time, so the extra variable adds nothing but noise and defers any type mismatch to runtime.

With `Select` declared to return `DataTable`, I assign the result directly to the variable that used to receive the cast: `tabela`, `tbb`, `tae`, `dados`, `tbl`. The names and the row-count logic after each call stay the same. I keep the edit to the assignment itself rather than also reworking the concatenated SQL. That keeps the change mechanical and easy to review across the many files that call `Select`, including the overload that takes parameters such as `Motor.Empresa.Codigo`. Each of those call sites needs the same treatment.

I still need to check a few things. All `Select` overloads have to agree on the new return type. Any caller that treated the result as a general `object`, for example with an `is` test or a comparison to null, must still compile and behave the same. I also need to know what `Select` does on failure. If it used to return null or something that wasn't a table, the old cast either passed null through or threw inside the surrounding try blocks, and I want the new code to behave the same way. A test should confirm that a query with no matches returns an empty table, so that the `Rows.Count == 0` branches are still taken. It should also confirm that a query with matching rows still reports a count above zero.